When stock moves from one shop to another, the till cannot print a paper ticket to go with the goods. We want a thermal slip that looks like our receipts and shows the transfer's reference and time, the shop it leaves and the shop it goes to, each product with its quantity, any note, and the footer. It must fit the 58 mm roll, so it prints on either roll size.

Today EscPosReceiptFormatter keeps most of its layout machinery private. That covers the Slip writer, which tracks byte output and line width and has the centring, heading, rule and column helpers, plus the Quantity formatter and the DefaultFooter constant. A new document builder in the same assembly needs those pieces to print a transfer ticket in the receipt's style. I could copy Slip into the new code. That would give two layout engines that drift apart, so I'd rather make Slip, Quantity and DefaultFooter internal. They stay hidden outside the assembly, and the transfer ticket reuses exactly what receipts use. Words and CharsPerLine are probably already reachable, but I still need to check that.

For edge cases, an empty or null footer should fall back to DefaultFooter. A blank note should print no note line. Quantities should drop trailing zeros and carry no unit. A test should check the 58 mm width, the fallback footer, a column sized to the longest quantity or to the "Qty" header, and that receipt output is unchanged.